Some local variables in StatsFill have names that do not say what they hold, and that makes the code harder to read. The loop that totals a level's stats counts through the level's boards but uses a variable called keyNum. The two CreateField overloads store the GameObject found by name in a variable called tmpTextMesh, though nothing there works with a text mesh. I want these variables renamed so each name matches what it holds. Behaviour must not change. Other scripts are getting the same kind of cleanup, so the naming should read consistently across the project.

In StatsFill the level-totals code loops from 0 up to Globals.GetLevelBoardsCount(tmpLevel). For each board it checks Globals.IsBoardUnlocked. Only unlocked boards have their Globals.GetBoardExtraStats added into sumLevelStats through SumExtraStats. The loop counter is a board index, yet it is named keyNum, which suggests a key or a key count. Each CreateField overload, the int one and the float one, looks up a GameObject named with the zero-padded id plus ".DataField". It then tries to get a StatsDataField from that object. If none is found, it instantiates dataFieldTemplate. The variable holding the lookup result is called tmpTextMesh, which is misleading because it is a plain GameObject.

I'll rename keyNum to idxBoard. That matches the idx prefix FrameBoardSelect uses for idxBoardToFocus. I'll rename tmpTextMesh to tmpFieldObject, since the object is the data field's GameObject. This is a pure rename in both CreateField overloads. I'll leave the near-duplicate overloads as they are rather than merge them. Merging them would change structure, and the aim here is readability with no change in behaviour.

The edge cases need care. The counter is declared outside the for statement, so every use must change together: the loop header, the IsBoardUnlocked call and the GetBoardExtraStats call. Otherwise the code will not compile or will pick up the wrong name. The comparison has to stay strictly less than the board count. The locked-board skip has to stay exactly as it is. In CreateField, the null checks and the GetComponent("StatsDataField") call should only have their variable name changed, and the lookup string must stay the same. The same cleanup is happening in FrameFinish, FrameBoardSelect, BallManager, GaugeBalls and FinalCredits, so the StatsFill names should follow the same style.

Because nothing functional changes, a test only needs to confirm that behaviour is the same as before. The level totals should still add up only the unlocked boards. CreateField should still reuse an existing "NN.DataField" object when one exists and instantiate the template when it does not. Both overloads need this check.